Several list row templates sit outside the window that their screen shows and hides. These are the race list, the player popup's team list, the skill/item picker, the car's seat buttons, and the ammo pickers for both hands and the car gun. New rows are cloned beside the template, so they end up in the wrong place and do not open or close with their window. The rows should live inside their window.

Today the builder adds a Text or RawImage to some row templates. Nothing decides where those templates hang in the hierarchy. The game probably instantiates rows under the template's own parent. So the container holding editor.raceListPrefab, manager.playerPopupMenu.teamPrefab, game.skillItemPickerItemPrefab, game.seatButtonPrefab and the ammoPrefab of hand1, hand2 and carGun has to sit inside the window that the screen toggles. That means editor.racePanel, the team list window, skillItemPickerWindow, the car widget, and each ammoPicker.

I could reparent each row's parent one statement at a time. Instead I'll loop over a template-to-window table. Then I move list.Key.transform.parent under list.Value with worldPositionStays false, so the layout stays local. I move the parent and not the template itself, so cloned siblings follow it. It still needs a look whether any of these templates has a parent that is some other builder-made object that shouldn't move. Seat buttons also need their icons set elsewhere. A test should check that each template's parent now lies under its window, and that hiding the window hides the cloned rows.